When a longer run replaces its own shorter prefix during chain detection, the prefix's queued power-up entry in iChains stays behind, so one run can queue two power-ups. Each surviving chain should queue exactly one, and the rules test should check that.

The test currently asserts that iChains[0..8] equals 4, 2, 2, 3, 1, 1, 1, -1, and its comment says a replaced prefix keeps its power-up. That expectation records the bug. In MATCHTHREE, when a chain of 3 is found and then found again as 4, the shorter chain is reset, but its iChains slot is never cleared. The horizontal check also looks only at the last recorded chain, so a prefix with another row's chain recorded after it is missed. I'm having the replacement write -1 into the matching iChains slot and scan every earlier horizontal chain.

Because a cleared slot may sit in the middle of the array, exact positions are fragile. So the test should drop the -1 entries and compare the rest with 4, 2, 3, 1: one entry per surviving chain, in order. The chain records and bFoundChain assertions stay as they are.